The response team discipline editor finds the primary, first backup and second backup roles by comparing each role's level against the bare numbers 1, 2 and 3. This appears in both the edit and the copy discipline commands. The numbers hide their meaning, and they no longer line up cleanly with how a role's level is typed, since that is probably now an enumeration. The edit and copy commands should select the three roles by their named levels. Opening an existing discipline or copying one must still show each role in its correct slot.

Both EditDisciplineCommand and CopyDisciplineCommand build three role lookups. Each one takes the discipline's MessagingGroupDisciplineRoles, finds the first entry whose Level equals 1, 2 or 3, and reads its AssignmentRole. The null-conditional chain yields null when the roles collection is missing or no entry exists at that level. The edit command reads from SelectedDiscipline.FacadeModel. The copy command reads from SelectedCopyDiscipline.DisciplineModel and passes no id, so only the name and roles carry over. The numbers are magic values. If Level is typed as the RPRMessagingGroupDisciplineAssignmentRoleLevel enumeration, which it probably is, comparing it to 1, 2 or 3 does not compile in C#. Only a literal 0 converts to an enum implicitly.

The fix is to compare against the enum members Primary, Backup1 and Backup2 directly. One alternative the code suggests is casting Level to int and keeping the literals. That would keep the hidden meaning and would break silently if the enum values were ever renumbered. Another is to pull the three lookups into a shared helper, since the two commands duplicate them. That is a fair refactor, but it goes beyond replacing the comparisons, so I leave the duplication alone for now. Comparing against named members keeps each line self-describing, and the compiler checks the type.

The main edge case is the mapping itself. I still need to look at the enum's definition to confirm that Primary, Backup1 and Backup2 are the levels that 1, 2 and 3 meant before. If the underlying values differ, the role records and anything persisted or sent across the facade must use the enum's values consistently. Otherwise a role would land in the wrong slot. The null behaviour does not change. A missing collection or a missing level still gives a null role, and the editor has to keep handling that. If there are duplicate entries at one level, FirstOrDefault still takes the first one.

Elsewhere, anything that still compares Level against integers should get the same treatment, and I'd search for that. A test should build a discipline with roles at all three levels, run the edit and the copy commands, and check that each role ends up in the primary, first backup and second backup positions. It should also cover a discipline with a null roles collection and one with a missing backup level, both of which should leave the matching role null.